The importer fixture builds its cell-content and station side-panel prefabs from presenter types. It guesses each panel's view by reflecting over a View property or field, or a private _view field, on the presenter. The shared furnishing step then swaps a presenter's blank View for the prefab's own view component. This is fragile and inconsistent with how the scene's other panels are made. A presenter whose view is named differently gets a prefab without its view. I want these prefabs described by the view types the importer actually reads, built the same way as the other panel prefabs.

FurnishImporter currently fills every prefab slot on UI_Importer, CellContentPanel and StationSidePanel through SubPanel(Type presenter). SubPanel looks for a public View property, then a public View field, then a non-public instance _view field. It takes that member's type as the view, creates a placeholder with RectTransform, the view and the presenter, removes duplicates, and passes the result to Furnish. A view that presents itself, such as StationInfoPanel, StationCardsPanel or StationSettingsPanel, is passed in directly and simply deduplicates.

The importer code does not use the prefabs this way. Right after assigning several of the prefabs, the fixture calls GetComponent<CellContentPanel>(), GetComponent<ActiveStationPanel>() and GetComponent<FleetSelectionPanel>(). So the view is the thing that matters, and working backwards from the presenter is a detour. If a presenter names its view member some other way, the lookup finds nothing, the view is silently dropped, and the following GetComponent returns null. The fixture also needs a second piece of patching in Furnish. For any MonoBehaviour on the prefab with a public View field that holds a blank AViewElement on another object, Furnish destroys that object and points the field at the prefab's own view, provided the prefab carries a component of the field's type. That only matters because the prefabs are built presenter-first.

My plan is to key each slot on its view type, for example CellContentPanel, ActiveStationPanel, ActiveOutpostPanel, StationResourceProductionPanel, CellButtonPanel, FleetSelectionPanel, GarrisonPanel, VisitingFleetsPanel, ShipQueuePanel and BuildingQueuePanel. I will build them through the same panel helper the scene's panels use, then delete SubPanel. The alternative is to extend SubPanel's reflection to cover more naming patterns. That keeps the guessing and keeps the View-patching loop in Furnish alive, so I'd rather drop both.

StationSidePanelPrefab is the exception. The fixture reads StationSidePanel from it, and the importer probably also needs StationSidePanelPresenter on the same object. So I will create it explicitly with both components through PlaceholderPrefab.Create and Furnish, rather than rely on the helper to add the presenter.

FleetOperationPanel needs care. The fixture instantiates the new prefab under the selection's transform and then calls GetComponent<FleetOperationPanelPresenter>(). It immediately dereferences the presenter's View to set OperationPrefab. That only works if the panel helper, or the view's own component requirements, put the presenter on the prefab and wire up its View. I still need to check how the helper handles that before removing the Furnish loop. I also need to look for any other fixture that relies on the loop. Once the loop is gone, the doc comment on Furnish should stop promising that a presenter's View field is set to the panel's own view.

A test should pin down three things. First, every prefab field on the importer, CellContentPanel and StationSidePanel ends up non-null and carries its view component. Second, StationSidePanelPrefab carries both StationSidePanel and StationSidePanelPresenter. Third, the fleet-selection prefab's OperationsPanel resolves to a presenter whose View is non-null and has the FleetOperationItem placeholder as its operation prefab. The existing enumeration of fields ending in "Prefab" still gathers these for any broader checks, so it is worth confirming they all pass through Furnish.